The music controller uses inconsistent local and parameter names. One parameter carries an "Args" suffix, and one local variable uses a leading-underscore style that looks like a field. This makes the class harder to read and out of step with the naming used elsewhere. I want clear, conventional names with no change in behaviour.

SetVolume takes a float called volumeArgs and copies it into previousVolume and chosenVolume before passing chosenVolume to GameSaveManager. The "Args" suffix suggests an event-args object, but the value is a plain float, so "volume" says what it is. In the GameMusic scheduling code, the local _secondsToWait holds the clip length minus 3. The underscore prefix reads like a private field, and the name hides that the value is the delay handed to the next GameMusic coroutine, so nextWait is clearer.

This is a pure rename with no behaviour change. I am deliberately leaving alone the odd points the comments already note: previousVolume is never read, and clips shorter than 3 seconds produce a negative wait. Because SetVolume's parameter name changes, any caller that uses named arguments, or any inspector event binding that depends on the signature, still needs a look. Positional calls are unaffected. No test should change its result. At most, a check that SetVolume still stores and forwards the value.